The network-share (CIFS) connector needs to read its settings through the shared config service helpers, but it asks for a config server named `local`, which the shared `ConfigServerType` does not have. The read/write flags and the CIFS encryption key should still come from the local config service, and both flags should keep exactly their current meaning.

Today this helper makes three calls with `ConfigServiceHelpers.ConfigServerType.local`. One fetches the encrypted CIFS key, which is then decrypted with the registry passphrase. The other two read `ReadEnabled` and `WriteEnabled` from `GetCIFSConfigfromCS` with `fromCache` set to true. The shared helper now provides `GetCIFSConfigfromCS` and `GetCIFSEncryptionKey`. Its enum, though, names the local service `Localhost` and keeps only a few aliases (`LocalConfigServer`, `OnPremises`, `System`), so `local` will not resolve.

I could add one more alias, `local = Localhost`, as was done for the other connectors. I'd rather point these call sites at `Localhost` directly. A lowercase member breaks the enum's naming, and the aliases are meant for names that are too spread out to rename, which this one probably is not. Any other uses of `.local` in this connector still need a look.

The behaviour should not change. A flag counts as on only when its value is "true" in any casing. A missing config or a null value means off. The key is still read fresh from the service, not from the cache. The shared key helper returns an empty string on failure, and I'll check that this matches what the connector got before. A test should fake the config answer and pin three things: "TRUE" and "true" enable a flag; null, missing or "1" do not; and the query goes to `Localhost`.